The void-ticket success history entry (5038) is recorded as AccessAllowed, so a routine void outcome looks like a permission event in the work history. It should be classed as plain informational history, in line with other routine GDS action outcomes being reclassified to Info.

Today HistoryItemVoidTicketActionSuccess states its class in three places. There is the ItemClass constant, the base constructor call, and the FastRecord call inside Record, and all three say WorkHistoryItemClassEnum.AccessAllowed. The constructor sets the class on instances that are built directly. Record writes the class straight into the stored row. If I change only the constant, stored entries keep the old class. So all three have to move to Info together, because that is the value that actually gets persisted.

Nothing else in the class changes. Id 5038, SpecialIndicatorEnum.RoundShadow, and the null-to-empty handling of voided all stay the same. The sibling items for nothing-to-void and the remark writes are being moved to Info as well, which keeps these routine results consistent. Rows already stored keep whatever class they were written with, and anything that filters on AccessAllowed probably needs a look. A test should record a void with a null list and check that the entry has class Info, Id 5038 and an empty Voided array.